The screen-to-world helpers on ShareMethods are moving to the Dili naming, but the 2D camera-drag script still calls them by their old Evnoren names. Every caller needs to use the current names so the project builds consistently. Dragging in 2D must behave exactly as before.

DragCameraIn2D uses the screen-space helpers in two places. First, it builds a ray from UICamera.currentTouch.pos through UICamera.mainCamera and casts it against referencePlane. Second, after clamping a screen position between vMin and vMax, it turns that position back into a world point for target.position and then calls DrawLineTo2D.current.fnSetCurrenXNT. Both calls go through ShareMethods.EvnorenScreenPointToRay and EvnorenScreenToWorldPoint. Across the project, callers such as My3DDragArrow, DrawRoomScript and DownloadAndCreateAssect are moving to DiliScreenPointToRay and DiliScreenToWorldPoint, so this script has to follow.

I could leave the old names as forwarding wrappers, but that would keep two names for the same operation. I'd rather update every call site. The arguments and the surrounding logic stay as they are. I still need to check that the Dili versions take the same parameters and give the same results as the Evnoren ones. I also need to search for any remaining Evnoren references. A test should confirm that the project compiles, that a 2D drag still hits referencePlane, and that the target stays clamped on screen.